When the player lacks hard currency, the game shows the same generic "not enough money" popup it uses for soft currency, which is a dead end. The player should be taken straight to the bank, with the pack that covers the shortfall chosen. The game also needs plain player-facing notices for three cases. One is a lost network connection, shown once until it matters again. The others are a canceled store purchase and a purchase awaiting approval.

Today ShowNotEnoughMoney on NUI always opens NotEnoughMoneyPopup with the texture, currency and amount. For hard currency the useful answer is the bank, so I branch on Utils.IsHardCurrency and call BankPopup.Open(amount) there, returning before the generic popup. Soft currency keeps the old path. I'm putting this in NUI and not in each caller because every shortage already goes through this method. The energy restore test expects a BankPopup on top once hard currency runs out, and that only works if this one entry point redirects. I still need to check that BankPopup.Open accepts an amount and picks a covering pack.

I'm also gathering the service notices here. They all use the new MessagePopup with localized strings from Zenmetor.Localization: "NO NETWORK CONNECTION", "PURCHASE CANCELED" and "PURCHASE PENDING APPROVAL". For the network case, TryShowNoNetworkPopup returns false when Utils.IsNetworkReachable is true. Otherwise it returns true and shows the popup only if NoNetworkWarningWasShown is not set yet, so repeated checks don't stack popups. The flag is public because the bank is meant to clear it when it opens. That still has to be wired there, along with the IAP processor calling the canceled and deferred notices. Tests should pin down three things: the exact message per store answer (none for NotPaid or Paid), the network message when reachability is off, and the bank opening for a hard-currency shortage.